The show setup dialog does not pass its choices to the engine correctly. The stamps picked in the two stamp lists and the start and end slides set with the range spins do not arrive, because the dialog's values are read from the wrong controls. The range radios and the effect dialog's audio start and stop radios are also misread: the first radio is taken for the second. Every control of the setup show dialog should reach the engine exactly as the user set it, and each radio should mean the option it shows.

Right now HslSetUpShowDlgControlID numbers its members 0 to 30 in declaration order, from STAMP_VISIBLE to CURRENT_MONITOR_INFO. SetupShowDlgActor's converter uses these numbers as item ids when it reads the dialog's parameter set. Those positions have nothing to do with the numbers of SetupShowDlg.ItemId. STAMP_POSITION_HSTATE is 15, but IDC_Stamp1List has number 18. RANGE_START_INDEX is 10, but IDC_StartSpin is 8. Most other members are off in the same way. So the converter reads whatever control happens to carry each number, or none at all. That is why the stamps and the range never arrive.

The range type has a separate bug. The dialog's range radios are numbered by position: all is 0, from-to is 1, custom show is 2. HslPresentationRangeType sets HSL_PR_TYPE_RANGE to 0 and HSL_PR_TYPE_CUSTOM to 1. Choosing "all" therefore reads as a from-to range, and from-to reads as custom. The effect dialog's audio enums do the same. AnimationEffectAudioPlay.DistinctClicked and AnimationEffectAudioStop.SlideShowEnd are both 0, but the radios they test are the second ones, IDC_AudioAfterTime and IDC_AudioEndAfterPage, which sit at position 1.

I could leave the enums alone and give the converter its own table from control id to item number. But the converter already names its items through these enum members. A second mapping would just be a second list that can drift out of step. I prefer to give each member the number of the ItemId it stands for: IDC_Config for STAMP_VISIBLE, IDC_PenColor for CURSOR_SET, IDC_SymmetryAll for RANGE_TYPE, IDC_EmphasisColor for EMPHASIS_STYLE_COLOR, IDC_DisplayShowMonitorListData for MONITOR_INFO_LIST, and so on. Each gets a comment naming its control so the link stays readable. I will also set the two range values to 1 and 2 and the two audio values to 1, matching the radio positions, and say so in short summaries on the enums.

Some members have no control in the dialog: the cursor members other than CURSOR_SET, the ink width, the resolution, the progress position, most of the subtitle and emphasis styles, SWITCH and CURRENT_MONITOR_INFO. If I moved them onto an item number, they would collide with a real control. I will put them on numbers above the dialog's highest item (36 onward as I have them), so they pass through the converter unchanged. Before settling on that, I need to confirm that 36 really is above every ItemId of SetupShowDlg. I also need to check that no two members end up on the same number.

The renumbering affects other code, so I need to look at each user of these enums. Something may store the numbers, or send them to the engine as raw ints. The range type in particular may be compared with an engine value that expects the old 0 and 1. The audio enums are probably only compared with radio indexes, but that needs checking too. Any test data built on the old numbers will also need updating.

A test should go through the real converter, SetupShowDlgActor's SetupShowDlgParameterSetConvert. It should fill the dialog set by ItemId name: stamp lists 4 and 7, IDC_SymmetryAll 1, start spin 2, end spin 5. Then it should check that the engine set's IDC_SHOW_STAMP_POSITION subset holds 4 and 7 under 16385 and 16386, and that IDC_RANGE_START_INDEX and IDC_RANGE_END_INDEX come out as 2 and 5. Looking up the ids through the dialog's ItemId enum, not through literals, means the test will catch any drift between the two again.